Statistic updates fired during a run no longer line up with how the game now tracks statistics. The effect that applies an update still reads from and writes to the per-run event tracker and to player progress through old calls. It also treats the lobby as the place where saved progress lives. It should record add, max and set updates, both globally and at a target spot, into the run's tracker and into saved progress. The character unlock notices (Halloween distance, snowmen killed) and the level-up check should keep working, so achievements and unlocks are not lost.

Today the effect does two things. First it decides whether an update changes anything. For Max it asks the run's event tracker for the current value and compares it with the new amount. For Set it uses a differs check with a 0f tolerance. Then it applies the update. With no target it uses AddStatistic, SetStatisticIfHigher or SetStatistic on the tracker. With a target it uses the keyed overloads of the same names. When the level is not a menu level, it mirrors each update into the progress object returned by GetLobby(). After that, a follow-up block reads the same progress object. It checks CanLevelUp for the station-reached statistics, unlocks character 40 when MaxDistanceHalloween reaches 120, and unlocks 42 once KilledSnowmans in progress is at least 20.

The cause is that the tracker and the progress holder have moved on. The tracker's operations now exist as explicit global and per-key variants: UpdateGlobalAdd, UpdateGlobalMax and SetGlobal, plus UpdateAddAtKey, UpdateMaxAtKey and SetAtKey. The current value is read through GetMax. Saved progress, the ProgressSaveData with seenIds and SaveProgress, is reached through GetMenuController() and no longer through GetLobby(). The lobby probably keeps only session concerns such as the current level. Work in the other files points the same way: timing and replication time move to the replay recorder, and every caller that scheduled with Total, General or the unclear awD value now schedules with StatisticsCategory.Add in its place. This effect has to match that.

I am mapping each branch onto the explicit operation and not keeping one overloaded name with an optional key. The split between a global update and a spot update is already the effect's main branch, and naming it at the call makes it clear which store is touched. I keep the existing rule that a keyed update is stored at its key for the run, while saved progress receives only the plain total. The progress object has no notion of spots.

For the modified check, Max becomes a plain GetMax(statisticsType) < value. Set becomes GetMax(statisticsType) != value, an exact float comparison. That matches the old tolerance of 0f, so behaviour at equal values should not shift. A Set to the same value still reports no change, and a Max that only ties is still not a modification. The IsMenuLevel guard stays as it is, so menu levels update the tracker but not progress. The paused checks on the notifications stay too.

Every GetLobby() use in this file that means "saved progress" has to become GetMenuController(). That covers the mirrored writes in all six switch arms, the two locals typed ProgressSaveData, and the snowman condition and its seenIds.Add and SaveProgress calls. I will check that GetMenuController() really returns ProgressSaveData with CanLevelUp, seenIds, GetStatisticValue and SaveProgress on it. Any remaining GetLobby() progress calls elsewhere in the project still need a look.

A test should pin down a few things. An Add with no target raises the global tracker value, and with a target it raises the keyed value. Both still add the plain amount to progress outside menu levels, and neither touches progress inside one. Max marks a modification only when the amount is strictly above the current value, and Set only when it differs exactly. Reaching 20 killed snowmen shows notice 42 once, records it in seenIds and saves. A second update does not show it again.